In the dynamic hydraulic packing grid, the packing diameter column does not show or save per-stage values the way its sibling columns (HETP, STG2) do. Each row should bind to its own stage's DYN_PK_DIAM entry, like the other columns in the row.

The row template for grdDynHydPack registers one variable property per column. MMTextBox4_var1 binds to "@main.Input.DYN_PK_HETP.@stage" and MMTextBox2_var1 binds to "@main.Input.DYN_PK_STG2.@stage". MMTextBox3_var1, though, binds to "@main.Input.DYN_PK_DIAM.@Stage" with a capital S. The row-level placeholder is spelled "@stage" everywhere else in the template, so the diameter path probably does not match the per-row stage variable. If placeholder resolution is case-sensitive, the diameter cell either fails to bind or points at the wrong element.

The fix is to lowercase the placeholder so it matches its siblings. I am not changing how the path resolver handles case. Doing that in the resolver would have wider effects and would hide other typos. I still need to check whether other templates or input definitions spell the placeholder "@Stage". A test should load a multi-stage case and confirm that each row's diameter reads and writes the DYN_PK_DIAM value for that row's stage.